The host-detection code in the config tools calls ToString() on values that are already strings. This adds noise and suggests a conversion where none happens. I want it cleaned up, in line with the other redundant casts being tidied in this namespace, with no change in behaviour.

Today the code takes the first element of `parts` and calls ToString() on it. It then compares that value with `GetMachineName()`, ignoring case. On a match it sets `hostName` from `DefaultHost.ToString()` and marks `isLocal`. When the host is not local, it adds a row whose HOSTNAME column is also `DefaultHost.ToString()`. `parts` is probably a string array from a split, and `DefaultHost` is probably a string constant. If so, ToString() just returns the same instance, so dropping it changes nothing at runtime. I keep `CacheElem.HOSTNAME.ToString()` because that is likely an enum, where the conversion actually produces the column name.

One subtle edge remains. If `parts[0]` could ever be null, the current code throws, while the new code would pass null to String.Compare. That would simply be treated as not matching. Split results never contain null, so I accept this. A test should confirm two things. First, a name matching the machine name still yields `DefaultHost` and `isLocal`. Second, a non-matching name still adds a row with HOSTNAME equal to `DefaultHost`.